The check that keeps at least one valid, unrefunded item in an order undercounts. Rows that are checked for deletion, and the header row, are still subtracted, so some valid deletions are refused. Also, restoring refunded goods does not expand suite items the way the refund path does, so part of a suite can be left unrestored.

In the delete check, validDetailNum starts from the unchecked data rows, matched by "tr:not(.header):not(:checked)". The refund subtraction then walks goodsList.Children, which also includes the header and any checked rows. A checked row whose refund_status is above RS_REFUNDED_PART therefore lowers the count, even though it was never counted. I will run the subtraction over the same selector as the count, so both sides cover the same rows. The result is the number of unrefunded goods that remain after deletion. A test should check several things: a checked, fully refunded row no longer blocks deleting the other rows, while leaving only refunded rows unchecked still blocks the deletion.

In the restore handler, orders goes straight into InsaleRefundParams, and a comment says this differs from the refund path. The refund path probably passes its orders through queryBySuiteId. I will call that here too, so restoring one suite member covers the whole suite. I will also update the comment. A test should confirm that restoring one row of a suite sends every id in that suite.